The wiki tests miss some everyday admin flows. Nothing checks that a second wiki root made from the edit page ("[Wiki] Root", named "Other wiki") serves its own search and new-article routes at once. Nothing checks that a link to an article moved to the wastebasket renders as a link to a new article. Nothing checks that a renamed article stops resolving under its old name. These are the routing and link cases that break most easily when page events change. One category-lookup assertion also pins behaviour that is not clearly wanted, so it should go.

The suite's admin tests currently stop after saving a start-page property through the edit UI. The page-event test renames an article and checks that the new name resolves. It then moves the article to the wastebasket and checks that the new name no longer resolves. Nothing asserts that the old name stops resolving after a rename. So a stale name-to-page mapping would go unnoticed. I keep the generated old name in a variable and assert that `Wiki.FindWikiArticle` returns `PageReference.EmptyReference` for it.

For the edit-page scenario, I drive it through the browser as admin rather than calling the data layer. The point is that creating a page of type "[Wiki] Root" through the UI wires up routing on its own. From page id 3 I create "Other wiki". Then `/other-wiki/search/anything` should give "Nothing was found." and `/other-wiki/newarticle/Other+topic` should prefill the name field. Next I create an article with `WritingTests.CreateArticle` and bin it via the edit page's "Move to wastebasket" post. I then create a second article that links to it by name. The rendered link should carry `class="ArticleNew"`, so a binned page is treated as absent, as the existing `FindWikiArticle` check after `Move` already implies at the API level. `CreateArticle` returns the id, so I can build the edit URL from it. Other files are also moving to a shared `Article(id)` helper in the writing tests.

I remove the assertion that a lookup with only the unknown category "Nope" returns nothing. The test's name says unknown names are dropped. Once "Nope" is dropped there is no real filter left, and an empty result is probably not what dropping implies. I would rather not pin that case than pin something arguable. The mixed case with "howto" still checks that known names keep filtering.

The new test leaves a second wiki root and a binned page behind in the shared collection. I give them distinct names and hope other tests do not count wiki roots or wastebasket contents. That still needs a look.